The wildcard filter for matching beam and column names breaks on names that contain regex characters like '.', '(' or '+'. It mismatches them or throws. The "[*]" and "[?]" forms also fail to match a literal '*' or '?'. Filters should treat every character literally except the wildcards.

ConvertToRegularExpress turns a user wildcard string into an anchored regex. It swaps in the pieces for the wildcards but never escapes anything else, so a '.' matches any character and an unbalanced '(' makes the pattern invalid. The literal-wildcard handling is broken too. "[*]" becomes "\*", and the next step rewrites every '*' to ".*", leaving "\.*". That means zero or more literal dots, not a literal asterisk.

My fix escapes the whole input first with Regex.Escape, then undoes the escaping only where a wildcard is meant. Regex.Escape escapes '[' but not ']', so "[*]" comes out as "\[\*]", which I turn back into the character class "[*]". The same goes for "[?]". Only then do the remaining "\*" and "\?" become ".*" and ".". The restored classes have no backslash, so those later replacements leave them alone. I still need to check that the file imports the Regex namespace.

Tests should pin these cases:
- a name with dots or parentheses matches only itself
- "A[*]B" matches only the literal "A*B"
- '*' and '?' still act as wildcards
- a pattern with a backslash still builds without error.